Asset groups (and single assets) requested from the streaming assets folder never load. The URL is built with a literal string that contains the helper's name instead of the actual streaming-assets path. The load fails with no trace of which URL was tried. These bundles should load from the real streaming assets folder on every platform, and a failed group load should say which URL it was.

In AssetGroup, when initialAsset is true, the url is the literal text "GameUtility.StreamingAssetPath()/" followed by filePath. The call sits inside the quotes, so WWW is handed a nonsense address. The cache branch, CacheFolder plus filePath, is fine. The fix is to call GameUtility.StreamingAssetPath() and join it to filePath with "/". That helper has to return something WWW accepts, so on Android it returns Application.streamingAssetsPath as is, since that is already a jar:file URL, and elsewhere it prefixes "file://". Asset has the same quoted-call mistake and gets the same fix.

When the group load throws, the catch block drops the exception, nulls m_assetsMap and disposes m_www, so nothing explains what went wrong. I'll capture the exception and log the url and message through D.Error before that cleanup runs. A test should load a bundle from the streaming assets, once as a single Asset and once as an AssetGroup. It should then check the log to confirm the file it tried to open sits under Application.streamingAssetsPath.